The diagram editing controls in the UI layer no longer build against the current business entities and command layer. Enum members they use have been renamed: command types for adding elements and the pool element type. Some type names are now ambiguous between namespaces, including Collaboration, Image and Port. A few namespace imports are stale. The controls need to build again and behave as before. Dropping a palette element onto the diagram must still raise the add-element command. Pools, lanes and artifacts must still be kept out of the container-shape lookup on drop.

Right now the drop handler builds a GraphicalElementEventArgs from CommandType.AddBPMNElement.ToString(). Its container check compares elementShape.BpmnElementType.Type against ElementType.Artifact, ElementType.Lane and ElementType.Pool. The two LoadDiagram overloads take an unqualified Collaboration. The command enum now names that member AddElement, and the element type enum calls the pool Participant. The sibling controls are moving the same way: Cut becomes CutElements, Paste becomes PasteElements, Delete becomes RemoveElement, AddConnector becomes AddElement, and Task becomes AbstractTask. So this file simply stops compiling. I want the smallest edit that keeps the meaning. Drop must still produce the add command, and a pool must still bypass the selected-shape search exactly as it did.

The naming clashes come from the using list. Collaboration probably resolves to more than one type among the imported namespaces. Image and Port are probably ambiguous between System.Drawing, Infragistics or Crainiate types and our own Shapes20.Port. I could drop whole namespace imports to end the ambiguity, but other members of this class may still need them. So I'll add narrow aliases for Image and Port, mapping them to System.Drawing.Image and PrireNor.PM.UI.Shapes20.Port, the same aliases the other controls use. Collaboration appears only in the two LoadDiagram signatures, so I'll fully qualify it there as PrireNor.PM.BusinessEntities.BPMN20.Collaboration rather than add another alias. I'll also drop the imports of Resources.UI.Common, UI.Diagram20, BusinessEntities.Exportation and BusinessEntities.HistoricalAndReviewInformation. I believe nothing here needs them, but the build has to confirm that, since any of them could still supply a type somewhere in the file.

The risky part is that commands travel as strings through ToString(). A rename compiles on both sides, but the dispatcher only works if it keys on the same enum name. I still need to check that whatever consumes the "AddElement" command key handles it as the old add-element path did. AddElement is now shared by element drops and, in the connector control, connector creation, so the handler must tell them apart by the event-args type. The Pool to Participant swap needs the same check: every place that sets the descriptor for a pool shape must now report Participant, or pools would wrongly enter the container lookup.

A test should drop a task onto a pool-free diagram and check that an AddElement command with the right element is issued. It should also drop a pool, a lane and an artifact and check that none of them goes through the selected-shape lookup. Loading a collaboration with and without a subprocess should keep setting the diagram context the drag checks use.